The user control that owns the current site selection is still called UserControl1, a default designer name that says nothing about what it does. Every caller that needs the site folder reads UserControl1.GetSitePath(). The class should carry a name that describes its role, and all callers should be updated so the project still builds and behaves the same.

The control that tracks the active site still has the generic name UserControl1. It is a poor name for something so many places depend on. Chart data readers, the VImb binary and ASCII loaders, the config and range savers, the field notes loader, the import code, and the tests all reach the site folder through the static UserControl1.GetSitePath(). I'm renaming the class to SitePanel. I'll update each call site rather than keep a forwarding alias under the old name. An alias would leave two names for one thing, and the old one would keep spreading.

This is a pure rename. In GetVImbDataBinary and GetVImbDataASCII, the path handling stays as it is: the trailing-backslash check and append don't change. The same goes for every other caller, including the empty-path guards in the savers. The class declaration, its designer partial, and any references in MainForm, such as the UserControls field, still need a look to be sure nothing keeps the old name. The existing tests should just compile and pass against SitePanel.GetSitePath(). Nothing new needs pinning down, because behaviour is unchanged.